Running Pagamento › Ações › Absorver with today's date and the unit checked does not leave the day's payments settled. The balance of the unit's payments (operation Pagamento) for that day should be written off, just as Recebimento's Absorver already does for receipts. Today the two halves of the finance module behave differently for the same action, and payables balances stay open after the user has been told the operation ran. Absorver from the payables side should zero those balances and report "Operação realizada com sucesso.", and a test should keep it working.

Both Absorver actions end in the same business method. It runs EXEC [financeiro].[stp_movimento_absorver] with @empresa_id, @tipo, @data_inicio and @data_final, and @tipo comes from CreateSmallIntParameter("@tipo", Tipo). The receivables path writes off its receipts through this call, but the payables path leaves the day's payments untouched. The suspect is how Tipo reaches the procedure. The helper has an overload that takes a third flag, and I want to confirm exactly what that flag changes. Probably it sends the value in the form the procedure filters on, so the payables case gets matched too. Passing true there is a one-argument fix at the single shared call site. I prefer it to rewriting the stored procedure or adding a separate payables method, because both menus share this path and receivables must keep behaving as it does now. I still need to check that the receivables call returns the same result with the flag set.

The risk is mostly in how the UI is driven. Absorver opens a modal RelatorioParametroEditorFrm for the period and units. The test has to answer it from a WinForms Timer, checking every item in lstOpcao and calling ExecSalvar(true, true, false) with the default period of today. It then needs to wait, with a bound, until the Caixas collector has captured a message. The Pagamento menu's handler is named mnuPagamImportar_Click, which is an unclear name, but it is what the Absorver item invokes, so I call it by reflection.

The test creates an active movimento with operation 9 and form of payment 8, Valor and Saldo of 45, DataMovimento now, and a marked Observacao so I can find it again. It asserts the saldo starts at 45, that the only message shown is "Operação realizada com sucesso.", and that the saldo afterwards is 0. Together those prove the write-off actually happened on the payables side and not just that the dialog reported success.